This form still gets its caption, labels, button text and date-range warning through the `Language` singleton. Other tracking forms and the licensing code are moving to one shared accessor for numbered strings. I want this form to use that same accessor with the same string ids, so that every screen resolves text in one way and the user sees the same wording as before.

Right now `SetText` sets the window `Text`, `labelAlarmReportSelectionInfo0`, `labelDateRange` and `buttonCreate` from `Language.getInstance().GetString` with ids 45074, 188272, 47262 and 47290. The create handler calls the same method for its warning. That warning appears when `dateTimePickerAStartDate.Value` is greater than or equal to `dateTimePickerAEndDate.Value`. It uses ids 46898 and 35060, an OK button and an exclamation icon. Nothing in these calls is broken. The issue is that this form resolves strings through a different path than the code it ships with. Elsewhere the same kind of lookup goes through `KoWh1av00sH1tT6WOM.g5MAsX4E16bjtuUKn3.oLkPKwsry`, whose naming is unclear but which takes the same numeric id.

I will call that accessor directly with the same ids rather than add a per-form wrapper around `Language`. A wrapper would keep a second lookup path alive, and the companion forms already call the accessor inline. The comparison, buttons and icon stay exactly as they are, so behaviour should not change. This only holds if every id resolves to the same text through the new accessor, and that still needs checking. I also need to look at whether anything still depends on `Language` once all callers are converted. A test should confirm that the four controls show the expected strings. It should also check that when the start date equals or follows the end date, the warning appears with ids 46898 and 35060 and an exclamation icon.